The pop-up alert control misbehaves in three ways. Long messages are squeezed into a fixed short strip instead of filling the text area. Construction defaults can clash with designer setup. A close-button handler that closes the host form can crash the control. All three should work correctly.

When the measured message is taller than the space available, the paint code sets r.Height to 34. That is the margin, not the usable height. A long message is therefore squashed into 34 pixels no matter how tall the control is. It should be capped at Height - 34, which is the same limit the If already tests. In the constructor, InitializeComponent runs before InitializeProperties. Probably the component setup reads or sets values that InitializeProperties then resets to defaults, so I swap the order so the defaults come first.

In the mouse-up path, CloseButtonClick is raised and the code then goes on to touch CloseButtonState and repaint. If a handler closes the form, the control is already disposed by then. I return at once when IsDisposed is true. That is simpler than deferring the event. Tests should cover painting long and short text on a real form, and closing the form from inside the handler without an exception.